GameCamera's camera-switching code casts each camera setup's source and target offsets to DALTETECVector3 before passing them to FollowVehicle.SetupCamInterp. Those casts are unnecessary clutter. The values should be passed straight through so the calls read clearly, with unchanged camera interpolation behaviour.

In GameCamera, both the current-camera switch and the back-camera switch get the FollowVehicle component and call SetupCamInterp. Today they pass sourceOffset and targetOffset from camSetupList[currentCam] or backCamSetup, each wrapped in an explicit cast to DALTETECVector3, followed by time and 0f. The type name is unclear. I am dropping the casts and passing the fields directly, which leaves the call arguments unchanged otherwise.

This only compiles if the offset fields already have a type that SetupCamInterp accepts. That is probably either DALTETECVector3 itself or a type with an implicit conversion to it. I still need to check the declared type of sourceOffset and targetOffset, and SetupCamInterp's parameter types, in the whole project. If the fields are a different type and the conversion is only explicit, dropping the cast breaks the build. Making that compile would then need a change elsewhere, and this edit leaves every other file alone. A quick check afterward: switching to each camera and to the back camera should still interpolate to the same offsets as before.